The placeholder scene builder learns from a scan of the game's IL which calls each method makes. It does not learn which object a call is made on. When code looks up a child by name (GetChildByName, FindChild, Transform.Find and similar), the builder cannot tell where that child belongs: under the calling object, under one of its fields, or under an object an earlier lookup returned. So those children are missing or end up in the wrong place, and scenes fail when the code finds nothing. The scan should record each call's receiver well enough to place them.

At the moment CodeScan walks each method's IL one opcode at a time and records a Call for every method-operand instruction. Each Call carries the caller, the callee, a nearby string literal, the collected arguments, a Returned flag, and OnParentOf. OnParentOf covers one fixed pattern, field.transform.parent.GetComponent<T>(). The scan already tracks which calls' results each local has held, in the locals dictionary, and it tracks the last field loaded. Nothing records where a call's receiver came from. The scene builder now needs that to put looked-up children under the right parent, and OnParentOf is too narrow to stretch that far.

I will not simulate the evaluation stack. I will approximate the receiver with the first thing loaded since the previous call. That is either ldarg.0 in an instance method, which means this, or a local. I also note the first field loaded in the same stretch. From this each call gets three facts. OnThis is set when this came first and no field was loaded. OnField is set when this came first and a field followed it. OnCalls is set when a local was loaded and the first local loaded has held the results of earlier calls, and it lists their indices. Each call also gets its own Index, so those references can be resolved against the method's list of calls. Full stack tracking would be more exact, but it costs far more than this heuristic, and the heuristic matches how compiled C# lays out a receiver before its arguments.

The bookkeeping needs clear limits. I keep firstLoaded with -2 as unset and -1 for this, plus firstLocal and fieldSinceCall. All three reset after every call, so each call sees only what was loaded since the one before. They also reset at a statement's end: a local store, a stfld, a pop, or an unconditional or conditional branch. Without that, loads left over from an earlier statement would leak into the next call's receiver. The reset has to come after the first-load check in the same step, and the field capture keeps only the first ldfld, not the last.

There are edge cases to watch. A chained call such as a.B().C() has nothing loaded between B and C, so C records no receiver at all. The consumer probably has to follow such chains through Index itself. A local can hold results from several calls, for example across branches, and the list keeps growing as later stores add to it. So I copy it when I record the call instead of sharing it. Index is calls.Count taken before the add, which is exactly the call's position. Arguments are loaded after the receiver, so they do not disturb the first load. A static callee's first argument, however, takes the receiver's place under this rule.

The consumers change as well. The scene builder gets a pass that adds looked-up children, keyed on the child-lookup callees, and it reads these fields to decide each child's parent. The existing fields and OnParentOf keep their current behaviour.

A test should compile small methods and check the recorded calls. A lookup on this should give OnThis true. A lookup on a field of this should give OnField set to that field and OnThis false. A local assigned from an earlier lookup and then searched again should give OnCalls holding that earlier call's Index. A pop or a branch between a load and a call should clear the receiver. Index should match each call's position in the list.